The kiosk's idle-session timeout currently learns of guest activity only when the web page's timeout bar reports it. The window's own input is never watched, because the program's first window has no platform window. Activity should come from the window's input, as it does on Windows, with the page no longer feeding the session timer. The idle-timeout test should check only that an untouched session ends at its timeout.

Right now the program's first MAUI window has no handler. As the monitor's comment says, the start class makes handlers only for the web views. So UserActivityMonitor.InitializeService finds no WinUI window or content, returns early, and hooks no pointer events. To make up for that, TimeoutBar injects UserActivityMonitor and calls NotifyActivity from OnUserActivity. That ties the session timer to a page component, and only to while the bar is running and enabled. I would rather the activity came from the root element, so the window has to get a handler of its own. The start class and ProgramServices both give the window a handler whose platform view is the WinUI window, with content set if it has none. Once that holds, the monitor can cast directly instead of tolerating a missing window. I then drop the NotifyActivity call from TimeoutBar. It is no longer needed there, and it would probably count each touch twice.

Because of that, the test can no longer postpone the timeout through TimeoutBar.OnUserActivity. I am cutting it down to the idle case. The test starts a photo session on the UI thread with an 11 s timeout and does nothing more. It waits up to 30 s for SessionCompleted, then asserts that at least 10 s passed and that CurrentResult is null. Postponing the timeout through pointer input on the root would need a separate test that raises those events.